The deal countdown timer drops whole days. A deal with 26 hours left shows 02:00:00, which makes long-running deals look almost expired. The popup timer and the deal button should show the full remaining time, with days folded into the hour count, so 26 hours reads 26:00:00.

In DealPopup the timer text is built from CurrentDeal.TimeToEnd() using end.Hours, end.Minutes and end.Seconds. This happens once in the method that sets up the popup and again in FixedUpdate while BuyButton is interactable. TimeSpan.Hours is only the hour component, from -23 to 23, so any whole days are lost. The comment in FixedUpdate even says that days are dropped. The fix is to use (int)end.TotalHours for the first field. The cast truncates the fractional part, so the minutes and seconds still line up. I'd rather not add a separate days field: the format is fixed at three fields, and hours that run past 24 read naturally.

The BonusContainer deal button uses the same pattern with time.Hours, so it needs the same change or the two displays will disagree. The {0:00} format pads to at least two digits and does not truncate, so 100 or more hours still prints in full. A test should check that a 26-hour span gives 26:00:00, that anything under a day is unchanged, and what happens when TimeToEnd is negative, which is still worth a look.